In AI-vs-AI batch runs, the two bots are meant to trade seats halfway through, so that each bot plays half the games from each seat and the win rates are fair. In practice the trade does not hold: from the next game on, the first bot is back in seat 0 and the second in seat 1. The results are therefore skewed by seat advantage. The swap should persist for every game after the halfway point. A 20-game run should end with the second bot in seat 0. The comment about the one-game case should also be made accurate.

SetupGame builds `_aiPlayers` fresh, with AdaptiveAI in seat 0 and AdaptiveAI_Tweaks in seat 1. RunGame swaps the two array entries when `i == numGames/2`. That swap has two problems. First, StartGame runs SetupGame again for every game, so the array is rebuilt in the original order straight after the swap, and the swap is lost. Second, even if the swapped array survived, each bot would still carry its old seat index in a slot that no longer matches it. The existing comment says the seat index must equal the array slot, because turns are dispatched by indexing with the current player id.

The fix is to keep the swap as controller state instead of swapping the array. I'll add a `_seatsSwapped` flag and have RunGame only set it. SetupGame will then build each bot with the seat it holds after the swap: AdaptiveAI gets 1 and AdaptiveAI_Tweaks gets 0. It will then reverse the array so that each slot matches its bot's seat. Swapping entries again after setup is not an option, because setup owns construction and would overwrite it. Reversing inside setup keeps the slot-equals-seat rule in one place. `Array.Reverse` needs `System` to be in scope, and I still need to check that the file imports it.

For edge cases: the flag is only ever set to true, which suits one swap per batch. With a single game, `numGames/2` is 0, but `_aiPlayers` is probably still null at that point, so the guard skips the swap. The old comment claiming a swap before game 0 is wrong, and I'll reword it. The batch test should check that a 20-game run logs "P0: CatGame.Scripts.AI.AdaptiveAI_Tweaks", which proves the swap survived into the later games.